Camera navigation between locations misbehaves in three ways. When a movement is asked to land on a horizontal position outside the target location's scroll range, the camera ends up past the limit instead of stopping at the edge. Each arrival is reported twice: the movement-ended event fires twice and "TimeSpentInRoom" analytics are posted twice. When several characters are held on transfer spots during a move, only some of them are released into the new location. The camera should stop inside the bounds, arrival should be signalled exactly once, and every carried character should be let go.

In SceneNavigationController the code computes cameraFinalHorizontalDestination by clamping cameraDestination.x between actualLocation.locationMinScroll and locationMaxScroll. But the tween still runs to cameraDestination, which is unchanged, so the clamped value is never used. I will write the clamped value back into cameraDestination.x before DOLocalMove starts. The other option is to build a separate vector for the tween, but writing the value back is smaller and keeps one destination for any later code that reads it.

The double arrival comes from the same block. Both DOLocalMove and DOLocalRotate use the same 1f duration, and each calls OnComplete(ActualLocationEntered), so every handler runs twice. That includes the navigationMovementEnded subscribers and the analytics post. I will keep the callback only on the move tween. Since both tweens have the same duration and ease, the rotation finishes at the same moment, so nothing later should depend on it.

The missing characters come from SceneCommonGroup.ReleaseInteractablesAfterNavigationMovement. It loops forward over transform.GetChild(i). Releasing a character moves it to the location's interactablesGroup, which removes it from this transform. The next child then takes index i, the loop increments past it, and that child is skipped. I will loop from childCount - 1 down to 0 so that removing a child never shifts the ones still to be visited. Releasing more than one character at a time may also reach the protected shouldCharacterLook setters in CharacterInteraction, EdibleProperty, CureWhenEaten and DrinkableProperty. Each of them assigns shouldCharacterLook to itself, which is probably the property's own name, so any call would recurse. The getters compute the value anyway, so I will leave those setters empty. I still need to check whether anything relies on the stored value.

For the tests, the movement test should request a destination of 20, past the ward's range. It should then check that the camera settles at ward.locationMaxScroll, that ended is exactly 1, and that there is a single Ward TimeSpentInRoom event. The transfer test should have two fingers hold Ann and Bob over two separate spots. After running long enough for the move to finish, it should check that both are parented to the ward's group, belong to the ward rather than the lobby, and have active touch detectors.